Approving the receipt that comes with a maintenance (维保) contract does not put the contract into effect: it stays at the evaluation (评估) stage. Once the receipt is approved, the contract should become effective (合同生效). It should then be locked against edits and against reuse of its contract number, while still being reported as the active contract.

Today, when a contract is saved it generates a receipt (收款单). Approving that receipt in CPU.ShenHe updates balances and handles advance payments, but it never touches WeiBaoS. The contract's Enable therefore stays at 评估. The fix belongs in the approval path: after the balance update, if the order is a 收款单, update WeiBaoS by OrderNO = RelatedOrderNO. The update is guarded on Enable = 评估, so only a contract still under evaluation moves to 合同生效 and one in any other state is left untouched. Putting this in ShenHe ties the transition to the same approval that already locks the receipt. I'll also note in the WeiBaoS class summary that approval makes the contract take effect.

The test should pin the whole lifecycle. After pay.ShenHe(false), the 维护中 list should hold a single contract whose Enable is 合同生效. Changing its Money and calling Update should fail. Inserting a new WeiBaoS with the same OrderNO "WB-03" should return 编号已存在或为空. I still need to check that Update and Insert already give these results for an effective contract. ZuoFei should still be refused with 数据已入账_禁止操作, and IsWeiBaoNow should still return WB-03.